If someone picks Create Report before opening a ROW point file, the report still tries to run when the "all categories" and "all existing" boxes are ticked. It has no points to filter and no input name to build the output name from. It should stop instead and ask the user to open a file first.

The run handler already checks for a category selection and then for at least one existing or new point type, and it returns with a "Create Report" message box when either is missing. Both checks pass as soon as chkAllCategories and chkAllExisting are ticked. Nothing then confirms that a file was loaded, so the writer goes on to read PointList and to derive the output name from strInputFile, which is still null. I'll add one more guard after the type check. If strInputFile is null, it shows "Please Open a ROW Point File" and returns. I'm using strInputFile rather than an empty PointList because the output name depends on it, and that is what the header comment says the open handler must set first.

The existing test that checks Create Report asks again without a category, a type or a page length should also cover a missing file. Before any Open, it should tick both "all" boxes, run the menu, and expect only a "Create Report" dialog. Then it should untick the boxes so the later steps behave as before. The file header comment should say that the writers ask for a file until one is opened.